The download-configuration menu item on the communication board does its own work inline, unlike the upload item beside it, which runs through the shared `upload` command. Downloading should go through the same command path as uploading, so that the menu and the toolbar behave the same way.

Right now `_upLoadParamMenu` calls `upload.Execute()`, but `_downLoadParamMenu` has its own lambda. The lambda calls `ProcessAction(CommBoard.DownloadParams)` inside a try/catch and logs `ex.Message` through `Logger.Error`. So download skips whatever the `download` command object does, such as enable checks or shared error handling, and the two items drift apart. I'm pointing the menu at `download.Execute()` so both items follow one pattern.

The catch goes away with the lambda. Before relying on that, I need to confirm that `download.Execute()` (or `ProcessAction`) handles and logs its own exceptions, so a failed download doesn't throw up into the UI. This also assumes `download` is already built at this point, as `upload` probably is.

In the same area, the module-side upload and download enable rules move from the NotSure icon to the AlreadyConfirm icon. A test should check that the download menu item calls the command's Execute and that a failure is still logged.